In the background setup inside Play, each rollover piece finds its own position in the array by searching the array for itself on every loop pass. This is wasteful and hard to read. The wiring of each piece's `pf` link should come from the loop position directly, with unchanged behaviour.

For both "hills" and "clouds", three RolloverBG components are created and configured in a foreach loop. Each piece's `pf` is set to `pieces[(Array.IndexOf(pieces, p) + 1) % 2]`. So the code linearly searches the array for the element it already holds, only to get its index. With three distinct components that search always returns the loop position, so the result is right. It is still an O(n) scan per item, and it hides the real intent, which is "link to the piece at index (i+1) mod 2".

I'll switch to an indexed for loop over `pieces.Length`, bind `p = pieces[i]`, and use `(i + 1) % 2` directly. The modulus of 2, not 3, is kept as is, so piece 2 still links to piece 1 and pieces 0 and 1 link to each other. Parenting `pieces[2]` under `background` stays the same. A check should confirm that each piece's `pf` points to the same object as before for both layers.